After a report is exported to Excel, the thread's culture stays switched to en-US. Any number or date formatting done later in the application comes out in US format instead of the user's regional settings. If the export throws, Excel is not closed and its process is left running. The export should leave the culture as it found it and always shut Excel down, even on failure.

The export method sets CurrentThread.CurrentCulture to en-US so that Excel Interop parses numbers and dates the same way on every machine, but it never restores the previous culture. Everything that runs on that thread afterwards formats with US conventions. The cleanup at the end closes the workbook, calls Quit and then KillExcelApplicationProcess, but it only runs if nothing before it throws. An exception that escapes the inner handling, for example from ExcelCreate or the formatting code, skips it and leaves Excel running.

I will save the current culture before switching it and wrap the whole body, starting from ExcelCreate, in try/finally. The existing close, quit and kill steps move into the finally block, followed by restoring the culture. Because the failure can now happen before a workbook exists, _xlWorkBook may be null, so Close needs a null check. _ExcelApp may also be unset if ExcelCreate fails early, and that still needs a look. A test should force an error partway through the export. It should then check that the thread culture matches what it was before the call and that no Excel process is left behind.